Several helpers in the rich-edit helper class use local variables named num, num2, num3 and num4. These names say nothing about what the values mean, so the line-offset, token-column, range-overlap, array-position and precision code is hard to read or review. I want each of these locals to have a name that describes its role, such as a line start, token end, column or precision. Behaviour must stay exactly the same, because these routines locate fields and arrays in file templates and any change in their results would break parsing.

The logic in this class is compact but its locals carry no meaning. In the line-offsets routine, num is the array length and num2 is the running start of the current line. In ColumnFromLineAndSymbolIndex, num is the cumulative end of each token plus its separator, and num2 is the count of non-empty tokens so far. The field-span routine juggles four counters: the end of the current token, the start of the current token, the non-empty column index, and the start of the span that includes the preceding empty tokens. The comments above each loop already explain the intent. Without matching names, though, a reader has to re-derive which counter is which on every line.

I want a rename-only pass, with no restructuring. That means lineCount and lineStart for the offsets; tokenEnd and column for the column lookup; and tokenEnd, tokenStart, column and spanStart for the field span. The two overlap checks use iEnd/iEnd2 for the inclusive element ranges and refPointEnd/refPointEnd2 for the marker ranges. The array-position code gets baseLine, refPointEnd and startLine, and the neighbouring point-position code gets refPointEnd too. The line counter uses breakPos and lineCount, and the precision routine uses precision and expPos. I considered extracting helpers, for example a shared range-intersection function, because the two overlap tests look alike. They are not the same, however. One treats ends as inclusive at iStart + iLen - 1, while the marker check compares an exclusive end inclusively, so touching markers count as intersecting. Merging them would risk changing results, so each keeps its own expression.

In the array-position code, the conditional that computes the base line reads baseLine (formerly num) while it is still 0. Its bounds check and its Lines[baseLine] lookups therefore test line 0, not a line tied to the reference point. It is unclear why. Because this pass must not change behaviour, I rename it faithfully and do not reinterpret it. The decrement before AnalyzeArray and the value passed to it also stay the same. The surrounding point-position code follows the same pattern with point.Y and gets only the refPointEnd rename.

Scoping needs care in the precision routine. The Float and Exponential cases each sit in their own braced block, so declaring precision in both is legal. In the Exponential case I rename the backward loop variable from num3 to l, matching the Float loop. This works because the two l variables are in separate blocks. I also need to confirm that none of the new names clash with an existing local or parameter in the same method. In particular, lineCount, column and refPointEnd must not already be declared at an enclosing scope.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. The log and exception messages in the array-position path keep their text and arguments.

Tests should pin down the examples the comments already promise. The line starts for "ab", "", "cde" are 0, 3 and 4, and null or empty input returns null. For "a,,bc" with ',' and field 1, the span is X = 2 and Y = 3. The line count for "a\r\nb" is 3, and null or empty text gives 1. Precision is 3 for "12.345" and 2 for "1.25E+03", and 0 when there is no divider, no 'E', or an 'E' at the start. Inclusive ranges 0..4 and 5..9 must not intersect, while touching markers must. Running these before and after the rename should give identical results.